This product type has no way to set page margins or room for a spiral binding. Operators need to enter a padding for each edge of the page (top, bottom, left, right) and a spiral binding size, all in millimetres. The values should go out with the product when it is exported, and should default to zero so existing products look the same as before. Layout code works in device-independent pixels, so the same values must also be available in pixels. Without this, content sits right at the page edge or under the binding.

Right now the product class stores only a few custom settings, such as Orientation. Each is a NonPersistent property that reads and writes through GetCustomPropertyValue and SetCustomPropertyValue with a key string and a default. Nothing describes page margins or binding space. So layout code that places content on the page has nothing to reserve room from and can only use the full page.

I'll follow the pattern that's already there, which is also used elsewhere (the collage product's ColorToFillPage, for example). I'm adding PagePaddingTopInMm, PagePaddingBottomInMm, PagePaddingLeftInMm, PagePaddingRightInMm and SpiralBindingSizeInMm. Each is NonPersistent and Exportable, stored under a key of the same name, and defaults to 0d so older products are unaffected. Millimetres are what the operator thinks in, so those are the stored values. For layout I'm adding read-only pixel counterparts (PagePaddingTop, PagePaddingBottom, PagePaddingLeft, PagePaddingRight, SpiralBindingSize) that convert with ConvertMmToPx. That needs ValnoRa.Base.Utils imported. I'm not storing pixels and converting back the other way, as the collage spacing does. The conversion is then one-way, and a value read back is exactly what was typed.

Edge cases: negative values aren't rejected here. Whether the editor or the layout code should clamp them still needs a look. The properties have no DomainField attribute, so I should check whether they need one to show up in the configuration UI. The layout code that consumes these values, and any resource strings, are separate work. Tests should check that each setting is zero by default, survives a set and get round trip under its key, is included in export, and that each pixel property equals ConvertMmToPx of its millimetre value.